The field and property names in the model classes do not say what the fields actually hold. SegmentTracker.Tag holds a multipart upload ID. The Version property on RangeManifest and Manifest is really the paging marker. ManifestEntry stores the archive description metadata in Checksum, the upload ID in Name, the part size in Size and the vault ARN in Hash. Anyone reading the paging loops or the list parsing has to trace each value back to its JSON key to understand it. Each member should be renamed for what it holds, with no change in behaviour.

Today ManifestEntry's parser reads "ArchiveDescription" through TrackMetadata.Parse into a field called Checksum. It stores "MultipartUploadId" in Name and parses "PartSizeInBytes" as a long into Size. "VaultARN" goes into Hash, and a comment exists only to explain that last mapping. SegmentTracker has a Tag string with a HasTag check, and the callers fill it with an uploadId and append it to request paths. RangeManifest and Manifest expose the paging marker as Version, and the fetch loops stop when that value is null or empty. The names hide the meaning.

I'm doing plain renames rather than adding comments or wrapper accessors. Wrappers would leave the misleading names in place, and comments like the VaultARN one only patch over the problem. The new names follow the JSON keys they come from: UploadId, PartSize, VaultArn, Metadata and Marker. Once the names match, the VaultARN comment is no longer needed, and the comment about the marker staying empty should say Marker. Nothing about the logic changes. The null checks stay, ToString-then-long.Parse still accepts both a number and a numeric string, and the marker still defaults to an empty string.

Call sites have to move in step. TagFetch and TagRefresh set and read ActiveSelection.UploadId, and the paging loops in TagFetch and PagedListFetch read manifest.Marker. In the same pass I'm also fixing TreeNode, where Location really carries a checksum (or an error text from ErrorReportingBase) and Anchor is the compare counterpart. TreeBuildTask, TreeCompareTask and FindMatch need updating for those. There are probably other readers of ManifestEntry.Name, Size, Hash or Checksum, such as list views or serializers, so I'll lean on the compiler to find every remaining reference. Any reflection-based or string-keyed use would still need a manual look.

A test should build a ManifestEntry from a dictionary with all four keys and check that each value lands in the right field. It should parse PartSizeInBytes given both as a number and as a string. It should confirm that the Marker properties come back empty when "Marker" is missing or null, so paging still ends correctly.